In the calculation code, several local variables have misleading or vague names. One example is the variable in ValidateSampleGroups that holds a sample group missing from the plate layout. Others include a misspelled "isKinectic" parameter and generic "id" names that actually hold formula variable names. Rename them so the code says what it means. Behaviour must not change.

ValidateSampleGroups looks for the first entry in sampleGroups whose Id matches no group in plateLayout.SampleGroups. If it finds one, it formats CalculationErrorSampleGroupDoesNotExist with that group's Name and returns false. The local holding it is called currentSampleGroup. That name suggests iteration state, when the variable really holds a group that is missing from the layout. I'm renaming it to missingSampleGroup. The lookup, the error format and the return values stay exactly the same.

This belongs to a wider naming cleanup in the calculation code. In the formula calculator and the custom formula step, "sampleGroups" holds rows grouped by Sample, which clashes with the SampleGroup domain type, so it becomes rowsBySample. The "id" locals hold variable names, so they become variableName. The misspelled isKinectic ref parameter in the CollectRows override becomes isKinetic, and the base declaration probably needs the same rename to stay consistent. No new tests are needed. The existing tests should pass unchanged, and the message text for a missing group is already covered.